The countdown code in GvGKingFightController writes the formatted time into a throwaway local (time_left, time) and then assigns it to m_TimeLabel.text. That adds noise without adding clarity. The label should be set directly from the formatted value, and on-screen behaviour should stay exactly as it is.

In the per-second tick, once mDelta exceeds 1, mDelta is reset and TimeManager.GetTimeSpan(seconds) is stored in time_left. That value is then assigned to m_TimeLabel.text before seconds is decremented. The setup path that copies remainTimes into seconds does the same thing through a local called time. Neither local is read again, so they are pure indirection. Same-pattern cleanups are going into other controllers at the same time, such as BidKingController's timer and the AutoRide button colours. Folding the call into the assignment keeps this file consistent with them.

The evaluation order has to stay the same. The label must still show the value before the decrement, and the seconds < 0 check must still follow. Inlining keeps GetTimeSpan called once, at the same point. No test is needed beyond confirming the label text sequence is unchanged.